Two names in the main editor form make the code harder to read. The field that holds the search options for the editor's Find is called rtf, which suggests Rich Text Format rather than find flags. In the drag-and-drop handler, the variable holding the text to the right of the caret is called destroStr, and its meaning is unclear. I want both renamed so their purpose is obvious to the next person who reads the find and drop code. Find, Find Again and drag-and-drop must behave exactly as they do now.

The form keeps a private RichTextBoxFinds field named rtf. The constructor sets it to zero, which is a plain case-insensitive search. The find dialog handler resets it to zero on every search and then sets WholeWord, MatchCase or both from the dialog's checkboxes. The private Find(int start) helper passes it to txtEditor.Find together with findWhat. In a form built around a RichTextBox, "rtf" reads as Rich Text Format, so a reader can easily mistake it for formatting data. The name should say what the value is, so I am using findFlags. It sits alongside findWhat, and the pair describes one search: the text and the options.

The second name is local to txtEditor_DragDrop. That handler takes the substring of txtEditor.Text from SelectionStart to the end, truncates Text at that position, appends the dropped text, and then appends the saved tail. The variable holding the tail is destroStr, and its meaning is unclear. The existing comment's "abcd" → "abXYcd" example shows it is the right-hand part of the split, so rightStr matches what it holds. I am leaving pos and insertStr as they are. They already describe their contents, and renaming them would only add churn.

This is purely a rename. The field is declared in the class body and every use sits in the constructor, the find dialog handler, the Find helper and the drop handler, so I update each one in place. Both identifiers are private, a field and a local, so no other file can refer to them. The compiler will catch any use I miss. Any designer-generated code or resource that refers to the field by name still needs a quick search. I am not touching the flag-building logic, the Find helper's select-on-hit workaround for Mono, or the way the drop handler splices the text.

No behaviour changes, so the checks confirm that nothing moved. A plain search, a match-case search, a whole-word search and both options together should select the same hits as before. Find Again should continue from the last match. Dropping "XY" into "abcd" with the caret at 2 should still give "abXYcd".